The project is full of fully qualified type names written inline, such as regex calls, and it has using directives nothing uses. That makes the code noisy and produces IDE warnings. The wanted outcome is to tidy the usings so each file reads cleanly, with behaviour unchanged.

In this file, IsExtension and IsDialNumber spell out System.Text.RegularExpressions.Regex and RegexOptions in full, while the top of the file imports System.Collections.Concurrent. Nothing in the parts I am editing uses that namespace, though I still need to check the rest of the file before dropping it. The fix is to remove the unused directive and add a using for System.Text.RegularExpressions, so both methods read as plain Regex.IsMatch calls. The patterns "^[0-9]{2,8}$" and "^[0-9*#]{1,32}$" and the CultureInvariant option stay exactly as they are. I could have switched to source-generated regexes, but that is a behaviour-adjacent refactor and out of scope for a cleanup.

The same sweep covers other files with the same clutter: JsonPropertyName attributes, SIPSorcery types, NetworkInterface, and WPF controls. Each file needs its using list checked against what it actually references. A build with no new warnings is the check. The existing validation tests for IsExtension and IsDialNumber should still pass unchanged, especially the boundaries at lengths 2, 8, 1 and 32.